The gameplay tests in JobTests leave three behaviours unchecked. The first is whether the camera actually moves to the spawned stage's camera position. The second is whether the BGM toggle button really starts music when it is pressed. The third is whether replaying a stage from the map spawns its save-point block in the expected place. The tests should cover all three so these features can't quietly break.

Right now the stage-entry test checks the spawned stage's x position and that `mainCam.orthographicSize` is 6. It never checks that the camera transform has moved to `CurrentSpawnedStage.CameraPos`. A regression there would still leave a correctly sized view, just pointed at the wrong spot, so I'll assert equality between the two positions right after the existing size check. The sound test confirms the BGM button starts with the "SoundOffSprite" sprite and that `BGMaudioSource` isn't playing, but it never presses the button. I'll press `BGMButton` once and assert that BGM is playing, then press it again so the rest of the test begins from the muted state it expects. Without that second press, the later volume assertion after `ForwardButton` could be affected by music that is still on.

The skip/clear test ends at the ClearPanel showing "keys: 0" and never checks what happens when a stage is loaded again. I'll restart, go to the map, tap `Block_1`, wait, then go to the stage. The assertion is that the spawned block array contains a block whose `myType` is `myBlockType.savePoint`, sitting at local position (2, -1, 2). Using Contains with a predicate keeps the check independent of the block's order in the array. All of this is test-only.